The self-tests on WorkForm reach the same area and thread index under several different names, such as store, model, workspace and bzx, depending on the file. That makes the tests hard to read and easy to get wrong. Every test should refer to this index by one consistent name.

In this test, the thread is registered by adding a WorkArea to store.Areas. Then RebuildTree runs and the new node is selected with First. The other self-test partials do the same job through store, model, workspace or bzx, and some also call ThreadOf, SideOf and Owner on it. These all appear to be the form's single area index under per-file names, and probably aliases or accessors each test partial declares for itself. The scattered names are the problem. I'll standardise on workIndex everywhere instead of keeping per-file aliases, because one name makes cross-file reading and search work. The dataHome alias also changes to point at permissionMode rather than mode, so that rename probably lands in the same sweep.

Here only the receiver changes. The area contents, the rebuild and the selection stay exactly as they are. I still need to confirm that workIndex is declared on the form and that the old alias declarations are removed, not left to drift. Every use has to move together, including Areas[^1] and Owner(...).Value. Building the project and running the self-tests should show that the thread is still found in the rebuilt tree, because First throws if it is missing.